In the copy-to-clipboard handler for a selected AMT system, a throwaway local holds the settings object only to pass it on to the clipboard serializer. It should be inlined to match the tidy-up going on across the tool, with clipboard behaviour left exactly as it is.

When the selected tree node's Tag is an AmtSystem, the handler builds an AmtSerialSystemSettings from it, stores that in a local named s, and then calls Utils.SerializeToClipboard with s and typeof(AmtSerialSystemSettings). The local is used only on that one line, so it adds nothing. Other spots in the project are getting the same treatment: a serialized byte array passed straight to SetValue, a delegate built inline inside Invoke, and a parameter array created inline. I want this handler to follow the same style.

The fix is to construct the settings object directly inside the SerializeToClipboard call. The constructor still runs once and still gets the same system. The declared type passed in does not change. The root-node branch that builds an ArrayList stays as it is. This is behaviour-neutral, so a test only needs to check that copying a single selected system still puts the same serialized AmtSerialSystemSettings on the clipboard as before.